In the integrity check's options dialog, the buttons that choose which tests and which categories of fault to run open a chooser with check boxes. Those two settings are held as fields of flags (a number whose bits are the choices), but the chooser only understands comma-separated choice lists. So it does not show the tests and categories that are actually chosen, and what the user ticks is not stored in a form the check reads back. The chooser should show the current choices ticked, and the check should run only the tests and categories the user picks.

The chooser, frmAddRemoveItem, fills one check box per entry of the field's choice list. It ticks each box with FldBinding.HasChoice(strValue, code) and rebuilds the value on OK with FldBinding.SetChoice(strValue, code, checked). Both treat the value as a list like "A,B". For a field of flags the value is a number such as "1056", and each choice code is one bit such as "32". Reading "1056" as a list of codes matches nothing, so the boxes come up wrong. On OK the chooser writes a list of codes where a sum of bits belongs. The integrity check's tests and categories are such fields, so the chooser is no use on them.

The single check box bound to a field already handles this. It asks the binding for GetChoiceFlag(code) and uses HasFlag and SetFlag when the code is a bit, or the list form when it is not. That rule is sound but lives inline in the control. GetChoiceFlag is an instance method on the binding, and the chooser has a field and its FieldDef but no binding. I could copy the branch into the chooser, but then two places decide what a field of flags is. Instead I make GetChoiceFlag static, taking a FieldDef. I add HasChoice and SetChoice overloads that take the FieldDef first and pick the flag form or the list form. The check box and the chooser both call these overloads, and the flag test lives in one place.

The edge cases sit in GetChoiceFlag, and I leave that logic as it is. A field counts as flags only if it is an integer type and the code parses as a positive power of two. A text multiple-choice field, or an integer field whose codes are not single bits, keeps the list behaviour. The earlier multiple-choice uses of the chooser should therefore not change. An empty or unparsable value counts as zero in SetFlag, so clearing every box gives "0" instead of an empty string. I accept that for a number field.

The existing test already seeds a faulty TST system, with table T1 naming an undefined column C9 and an empty text EMPTY. It also runs the options dialog and then the results window. A new test needs the same setup, so I move the seeding and login into a helper. The run moves into another helper with a flag that says whether to open the results window afterwards. The old test becomes two calls and keeps its behaviour.

The new test opens both choosers from the options dialog. Each time it records which boxes are ticked. It then ticks only Table, Text and Reference and presses OK. After that it moves to the preview page and reads the faults listed there. If a message box appears, the test fails with that box's text, so an error shown by the dialog is not mistaken for a hang.

The test pins down two things. First, what the choosers show ticked on opening: all ten tests from System to Text, and the three categories Reference, Definition and Unused. That proves the stored flags are decoded. Second, the preview holds only "The column C9 of table T1 is not defined." The empty text is a fault of definition, so it must drop out once only Reference is chosen. That proves the ticks are written back as flags the check honours.